The local variables in ResetCheckedStateForOtherRadioButtons use PascalCase names (ParentContainer, Control, RadioButtonControl). That breaks the usual C# convention for locals, and the loop variable Control shadows the Control type name. I want these names brought in line with camelCase so the method reads cleanly and consistently, with no change to behaviour.

The method takes Parent and returns early if it is null. It then loops over the parent's direct Controls, casts each one to DorneTra with as, skips nulls and this, and sets Checked to false on every other sibling. The logic is fine. The only problem is the naming. The locals are written like types or properties, and a loop variable called Control is easy to confuse with the Control class. It is just a rename. I'll use parentContainer, control and radioButton, which is shorter and names the role directly.

I am keeping the behaviour exactly as it is: the same null check, the same as-cast filter, the same self-skip, and the sibling is still cleared through the Checked setter. The existing comments still describe the code correctly, so they stay. Other files are getting similar cleanups in the same spirit. No test should change. Any existing test of mutual exclusion among sibling DorneTra instances should still pass as it is.